The embedded forms on the GPO detail window's tabs (Filtering, Link, Delegation, Versions and Status) do not fit their tab pages. Each one is sized from the host window's dimensions minus a guessed margin. The forms end up too large or too small, and their button bars can drop out of view, especially when the window size or display differs from what was assumed. Each embedded form should fill its tab page exactly and follow it when the window is resized, so that its controls and buttons always stay reachable.

When the window is not locked, each tab gets a FlowLayoutPanel docked to fill. A borderless form with TopLevel false goes inside it, and that form's Width and Height come from the host. Filtering, Link and Permissions get the host Width and Height minus 40. Versions gets the full host Width and Height. Replication status gets Width minus 20 and Height minus 90 and goes into the designer's pnlStatus. These numbers are guesses for the tab header and margins. They are fixed at construction and never follow a resize. They also measure the whole window, not the tab page, so the bottom of each form, where the buttons sit, can end up clipped.

The fix is to dock every embedded form with DockStyle.Fill and let layout size it to its container. That does not work inside a FlowLayoutPanel, because a flow layout positions children in sequence and does not stretch a single child to fill it the way a plain Panel does. So each host panel becomes a Panel. The explicit Width and Height go away entirely, because leaving them in would only set a starting size that docking then overrides. The same applies to pnlStatus, which is declared and created in the designer file, so its type has to change there as well. The comment about that panel's bottom margin no longer makes sense once sizing is done by docking, so I'll cut it back.

Versions is the awkward case. The History form is docked now, but setGridViewSize(400, 770) still sets Dock None on its grid and gives it a fixed size. The grid therefore stays at that explicit size inside a form that now fills the page. I'll leave that call in place. In History itself I'm nudging grdHistory.Width up and back down before assigning Size. This is probably meant to make sure the new size is actually applied and the layout refreshes once docking is turned off. Visible and Show are still set after sizing, as the existing comment says. The hidden close and cancel buttons on each form stay hidden, because the host window owns closing. The locked branch is separate and keeps its own behaviour, which still needs a look.

A test should open the window unlocked and check each tab at several window sizes, including after a resize. Each embedded form's bounds should match its tab page's client area, and the visible buttons, such as those on the Permissions form, should lie fully inside the page. For Status, the form should fill pnlStatus. For Versions, the form should fill the page while the grid keeps the size passed to setGridViewSize.